Today, an email account registered without credentials (and not an invited placeholder) gets a random password that the client makes up on the spot. The user never learns that password. Instead, the server should make the password and mail it to the user. The login that follows registration should still receive the right password hash, so that it keeps working.

At present, CreateUser fills in missing credentials when the account is not invited. It builds a BSPasswordCredentials from a fresh Guid string, takes its HashedPassword, sends that with the POST to /users, and hands the hash to OnCreateUserSuccess for the login afterwards. Because the Guid password exists only on the client, nobody can tell the user what it is. I drop that client-side fallback and let the request go out with null credentials. In that case the server makes the password, and I expect it to mail it. The hash for the follow-up login then has to come from the server's reply. I read it with JsonString(reply, "password") and use it only when no hashed password was supplied, so callers who pass password credentials behave as before.

Invited users still reach the server with null credentials. Whether the server then puts a password in its reply needs a look, and if it doesn't, the callback gets null. I should confirm that the reply's "password" field really is the hash and not the raw password. A test should pin down three cases: supplied credentials take precedence, the reply's value is used when none are supplied, and the request body carries no client-made password.